Graphs, their content panels, legends and managers are being reached through abstract graph types instead of concrete WinForms controls, so that the graph code can be shared more widely. The scope trigger marker still treats these members as controls and no longer builds. It also depends on a graph-wide drawing surface. The trigger marker has to keep working as it does now: it sits on the graph content, can be dragged to set the trigger level, refreshes the legend, and hands focus back to the manager.

The trigger marker adds itself to graph.content's Controls only when content is non-null. While dragging, it converts the screen point into the manager's client space with graph.manager.PointToClient and turns that Y into a trigger value through the channel's yAxis. On every position change it calls graph.legend.Invalidate(), and on mouse down and up it calls graph.manager.Focus(). All of these are Control members. Once content, legend and manager are typed as abstract graph types, none of these calls resolve. PositionTriggerMarker also takes its Graphics from this.graph.gdi, and I don't want to rely on that member from the graph type any more.

I could put Controls, Invalidate, Focus and PointToClient on the abstract types, but that would pull WinForms into them. This file already casts graph.manager to ScopeManager whenever it needs the trigger, so I'll follow the same habit and cast to Control at each call site. The null check on content stays, and so does the rest of the code that depends on it. For drawing I'll use cg, the Graphics the method already gets from this.CreateGraphics(), so text measuring and drawing happen against the marker's own surface. I still need to check whether cg is disposed afterwards. One edge case: a cast to Control throws if some implementation isn't a control. That's acceptable as long as every real implementation is a control, but I should confirm it.

Other places that use these members need the same treatment. Examples are the trigger selector, which reads the trigger through the manager, and the code that calls CreateGraphics on the manager for layout. A test should check three things. Constructing the marker with content present adds it to the content. Dragging updates the trigger value from the converted Y. Mouse down and up return focus to the manager.